Cooking sometimes leaves the pot looking full. If the ingredient panel is hidden and shown again, cooking no longer empties its slots. And when a slot's ingredient is replaced by another, the old ingredient still clears that slot. Slots should always track exactly the ingredient they currently hold.

Each IngredientSlot subscribes ClearSlot to its item's OnDestroy when it is given an item. OnDisable, when an item is held, probably removes that subscription, and nothing adds it back when the slot is enabled again. So after the panel is toggled off and on, cooking destroys the items, but the slots never hear about it and keep showing them. Separately, the branch that stores a new item overwrites this.item and subscribes to it without unsubscribing from the previous item. The replaced item can then still clear the slot even though the slot now holds something else.

I'll add an OnEnable that mirrors OnDisable and resubscribes when an item is held. In the replacement branch, I'll drop the old item's subscription before assigning the new one. A test should toggle the panel, cook, and check that the pot is empty and no slots remain. It should also replace a slot's ingredient, clear the slots, then cook again and confirm the pot and scene contents are correct.